The tender-document fee screen shows and saves prices wrongly. Prices with cents are rounded to whole units, so 12345.67 appears as "12,346", and a zero price appears blank. The project amount box loses its thousands grouping when a decimal is typed, and the cursor jumps while typing. Invitation-type saves never send the invitation type. When loading fee info fails, the form still tries to refresh and can crash. The save check ignores prices the user has edited. Dialogs opened from the form are never released. All of this should behave correctly.

The load path calls QueryTenderDocumentPriceInfo and, when the result is null, shows and logs the failure. The comment there says the two refresh steps still run afterwards. RefreshPackListDataSource and ShowBaseInfo then work from a null model, which at best shows an empty form and probably throws. The fix is to check the model once more after the request branches and return early when it is null. I will also correct the comment so it says the refresh is skipped.

All price formatting uses the custom pattern "#,#". That pattern groups thousands but has no fraction part, so decimals are rounded away. It also has no required digit, so zero formats as an empty string. The existing comments admit both effects. I will switch to "#,0.##", which keeps grouping, always shows at least one integer digit, and shows up to two decimals. This has to happen in both places that regroup DocumentPrice: the data-source rebuild and the cell-edit handler. The comments there must then describe "12,345.67" and "1,234.5", and "0" for a zero price. I am choosing this over a fixed "N2" because trailing ".00" on whole amounts would be noise, and two decimals matches currency precision.

The project amount handler has a subtler bug. When the text has a dot, it formats num1, which is a string. Format specifiers do nothing on strings, so the integer part is never grouped. I will format Math.Truncate(money) with "#,0" and append the typed fraction unchanged, which keeps what the user typed after the dot. I assume money holds the parsed value at that point; that still needs a quick look. The branch with no dot also moves to "#,0" so zero does not vanish. Assigning Text raises the handler again and resets the caret to the start, so I will put SelectionStart at the end of the text.

On save, the "by pack" check walks _queryTenderDocumentPriceInfoVoModel.TenderDocumentPriceInfoVo, but the grid edits tenderDocumentPrices. Edited values may never reach the model list, so the check can pass or fail based on stale data. I will iterate tenderDocumentPrices instead. Those strings now carry grouping commas, so Convert.ToDouble has to accept them. It does under the default number styles in cultures whose group separator is a comma, but a different UI culture would be a risk worth checking.

invitationType is assigned in the else branch, after JsonResolveTool.Serialize has already built jsonOption. The value is therefore never sent. I will set it before serializing, guarded by TenderMethod != "00". That is probably the same split the branch condition makes between the ordinary save and SaveTenderDocumentPriceInfoinvitation, but I should confirm it. The two dialogs, the build-address picker and the price editor, are shown and then never disposed. I will dispose each one after reading its result.

Tests should pin these behaviours down. Zero formats as "0". A price of 12345.67 round-trips through formatting and the save check. A typed "1234.5" in the amount box becomes "1,234.5" with the caret at the end. A null query result leaves the form without throwing. The saved JSON for a non-"00" tender method contains invitationType.